When ROBO DRAW dimensions an ordinary part and the user picks no contour, so no contour table is needed, the main view's radius step should put one radius dimension on each arc of the part's outer outline (the rounded corners) and none on arcs that belong to inner features such as a through slot. Today nothing checks this, so a change could start dimensioning slot ends, or miss a corner, without anyone noticing. I want this behaviour pinned by an automated test against a real part run through the same steps Main uses in manual mode.

The existing tests in this class build small geometry and assert on sheet coordinates. They do not exercise the radius step that WymiarujZwyklaCzesc runs on the main view when no contour table is needed. That step is RoboRadiusDimensionHelper.WymiarowaniePromieniZewnetrznegoObrysuBezTabeli, taking the application, the sheet, the main view and a tolerance. What it should do is narrow. It walks the outer chain of the view's outline and gives every circular arc on that chain a radius dimension. Arcs that are not on the outer chain, such as the rounded ends of a slot, get none. I still need to look at the helper itself to confirm it builds the chain rather than taking every arc in the view. The test is what will settle that.

For the fixture I want a part with both kinds of arc and distinct radii, so a failure shows which arc was involved. I'll make a 10 x 8 x 1 plate. A cylinder of radius 1 cuts the top right corner and one of radius 0.5 cuts the top left. A slot with radius 0.3 ends, centred at x 4 and 6 on y 4, goes right through. I'll build it with TransientBRep booleans and import it as the base feature through StandInParts.Import. That avoids sketching and gives exact, predictable edges.

The step has to see the state Main produces, not a hand-made view. In manual mode that means running the rule's private stages in order: CzescBrylaNaArkusz, CzescWykryjGrawery, CzescPrzygotujKontur, CzescWybierzKontur, then CzescWykryjCutoutyPoKonturze. After that come UtworzWidoki with the detected cutouts and AnalizaTabeliIRzutow.WykonajAnalize. The stages are private and pass results through ByRef parameters. So I'll call them by reflection and keep a dictionary keyed by parameter name, feeding matching names in and writing ByRef results back. This keeps the test from breaking if a stage gains a parameter that already comes from an earlier stage. It also avoids making those methods public just for a test. The contour pick is answered through the command manager's PickAnswers queue, with a trailing Nothing standing for Esc. With no picks, the user has effectively declined a contour.

Before calling the helper, the test should check its own premises. TabelaKonturuPotrzebna has to be false. The main view's circular arcs, converted to model units by dividing by the view scale, should show exactly the radii 0.3, 0.5 and 1.0. If the slot arcs were missing from the view, a passing result would prove nothing about filtering them out.

After the helper runs, I'll read the sheet's general dimensions. For each one I take the DrawingCurve behind IntentOne, keep only circular arcs, and record centre x, centre y and radius. I'll round to six places, since sheet coordinates come back as floating-point values. The expected set is two arcs. The first has its centre at the plate's top right corner with radius 1 times the scale. The second has its centre at the top left with radius 0.5 times the scale. The view's lower left gives the origin, from Left and Top minus Height. I'll sort both sides by x so order does not matter.

Edge cases the assertion covers: a duplicate dimension on one corner would add a third entry. Dimensioning a slot end would add an entry at radius 0.3 times the scale. Missing the smaller corner would drop an entry. The assertion does assume the view's bounding box matches the plate's extent exactly. That holds here because both corner cuts are centred on the plate corners, so the straight edges still reach x = 0, x = 10 and y = 0.